Two block-upload loops close their file stream inside the try after the last block and then close it again in the finally. The stream gets closed twice on every successful upload. It should be closed exactly once, whether the upload finishes or fails.

Both upload routines read the file block by block, with blockSize shrinking to the remaining byte count near the end. After the loop they call fileStream.Close() inside the try. The finally block already does `if (fileStream != null) fileStream.Close();`, so a successful run closes the stream twice. FileStream tolerates a second Close, but the duplicate is noise, and it hides the fact that the finally is the only path that covers failures. I'll drop the in-try Close in both routines. I'll keep the finally as the single release point and add a comment saying it handles the last block and the failure path alike. The HTTP response handling in the EMCOMM code has the same duplicate pattern with EMClientResponse, so I'm consolidating it the same way.

Moving the close into the catch instead would miss any exit the catch doesn't cover, so the finally is the right place. The null check still matters when opening the stream throws. A test should pin down that both a completed upload and one that throws mid-loop leave the file unlocked afterwards.